The static constructors of the DalvaTia controls (TemperatureConverterCtl1, Ctl2, Ctl3 and SimpleCtl) pass their last three ToTelsalin constructor arguments as nulls cast to fixed types. This ties the controls to one exact signature. They should keep working when those parameter types change.

Each static constructor first loads the bridge assembly through TelsalinLocalBridgeLoader.BridgeAssembly. It then builds a Telsalin.ToTelsalin, passing the executing assembly, "temp", the class name, 1 and the type. The last three arguments are (string)null, (string)null and (Telsalin.TelsalinInterpreter)null. Those casts hard-code the parameter types. If ToTelsalin's constructor changes those three parameters to other types, probably because the bridge library is being reworked, the casts stop compiling or pick the wrong overload. Plain null adapts to whatever the signature declares.

I make the same edit in all four controls so they stay consistent. The edge case is overload resolution. If ToTelsalin has another eight-argument constructor with reference types in those positions, untyped nulls become ambiguous. I still need to check that. A build of all four controls is the real test. A runtime check should confirm _ToTelsalin is non-null and that _InitStatic still runs.